In the pad node content facade, each method creates a PadNodeContentRules instance but stores it in a local named `pad`. That name reads as if it held a pad or node entity, not the business-rules object that does the work. Anyone reading these insert, update, delete, find and GetEpadNode wrappers has to look twice to see what the object is. The locals should be named for what they hold, consistently across every method. Behaviour, signatures and the error handling must stay exactly as they are.

Every facade method in this class follows the same shape. Inside a try block it news up a PadNodeContentRules, holds it in a local called `pad`, and calls one method on it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (which two overloads use, with strKeyValue and KeyValue), or GetEpadNode(inhosID). The catch block handles failures. The only trouble is naming. `pad` suggests a domain entity, while the object is the rules layer that one of the existing comments refers to.

I'll rename the local to `rules` in all six methods. That matches the type name and the comment about delegating to the rules layer. Holding a single shared rules instance as a field is another option, but it would change lifetime and possibly thread-safety behaviour. A pure rename keeps the per-call construction exactly as it is today. Each local is scoped to its own try block, so nothing outside these methods sees the name and no callers need to change. I still need to check that no method has another variable already called `rules` that would clash, and the hunks I'm touching show none.

The catch blocks, return values and arguments stay untouched, so there is no new behaviour to pin down. The build is the main check. Any existing tests of the facade should still pass unchanged, for example one confirming that FindByPrimaryKey and GetEpadNode return whatever the rules layer returns.